When a level is won with moves left but no plain pieces on the board, the game does not reliably reach the win screen. It should show the win right away and leave the unused moves counted, not get stuck trying to spend them.

Right now winAward only bails out when levelsc.leftStep is zero or less. Otherwise it gathers the plain pieces into randomlist and loops to spend moves on them. If randomlist ends up empty, the loop does nothing, but the method still goes on to start the particle flight, the transform after 0.5 s and the elimination after 1.2 s. It then returns as if an award happened. Nothing is removed and leftStep never drops, so the caller probably keeps calling it and never reaches the end screen.

The fix is to return false when randomlist is empty, right after it is built. That way the caller treats it as "nothing left to award", the same as when no moves remain. I would rather do this than pad the list with other piece kinds, because spending moves on special pieces would change the rules. The doc comment needs to say that false now also means no plain pieces.

For the test, I open a level, let it win with moves to spare, and wait for the win tip. Then I fill all 81 cells with a non-plain piece (-4). The test should confirm that gameEnd_Win opens and that stepText still reads "3", so no moves were spent.